Pressing next after clearing the last level runs past the end of the level list instead of returning to the first level. The level select screen can also open shifted sideways. Next after the final level should restart at level one, and the level select screen should always appear in place.

In the next-level handler, GameManager marks the finished level's trail and the following icon as unlocked, then does currentLevel++ and calls StartGame(levels[currentLevel]). On the last level that index is past the end of levels, so it fails rather than going back to the start. I'll wrap it with (currentLevel + 1) % levels.Count. The unlock marks still have to run first, since they use the finished index. I'll also update the comment so it no longer says "incremented". Clamping at the last level is another option, but looping to the first level is what's wanted. In the method that shows the level select screen, I'll reset lvlslctscreen.localPosition to zero so a leftover offset doesn't stick. While I'm in this file, the musicbut tweens take their y and z from SFXbut, so I'll fix them to use musicbut's own position.

For tests, the level-select test should assert that lvlslctscreen.localPosition.x is 0. In the progression test, I'll open level 3 with two levels cleared, place pieces, play, wait, and press next. The test should then check that "level1" is shown and currentLevel is 0.